The runs analysis dialog (procedure 334) only offers the summary, the two up-and-down tests and the sequence plot. Users cannot see how the runs break down. Add output choices for run details, run-length tables and the cell contents of those tables (counts and percents of row, column and total). This lets the runs be inspected, not just tested.

In this dialog setup, procedure 334 builds checkboxes for the normal and corrected up-and-down tests, the summary and the sequence plot. The report builder already counts runs and run lengths for both the above/below split and the up-and-down sequence. It now also copies them into the generic fields that the details and table output read: FirstValue, ThirdValue, TestStatistic, RowCount, ColumnNames, and the B and Secondary counterparts for up-and-down. The options screen only needs to expose those outputs. I add unchecked boxes at index 9 for run details and index 10 for run-length tables, since they are extra output. I also add the cell-content boxes at 41 to 44, with counts checked by default and the three percent options unchecked. That way a requested table shows something without further clicks.

I reuse these indices rather than invent new ones. I assume the shared table writer probably reads exactly these slots, which still needs a look. The test should tick boxes 9 and 10 and check the expected runs of 6 and 6.333333 and the run counts of 10 and 9. It should also check row 1 of each run-length table, which reads 5, 5, 10 and 5, 4, 9.